The map view still reports its camera-drag states and map clicks with general UI message codes such as JalromexUIMessages.CameraState, CameraInteraction and JalromexUIMessages.MapClick. Other map editor pieces are moving to codes that belong to the MapEditor itself. This view should report through the map editor's own message set, so the editor's messages live in one place and stay consistent.

This view sends user messages through the manager at several points. It sends one when the grab is released and one when the map is grabbed. It sends another once a grab is in progress, which sets handled, and one when the pointer is merely hovering and willing to grab. A last message goes out for a map click. All of them use shared codes: JalromexUIMessages.CameraState with a CameraInteraction value, and JalromexUIMessages.MapClick with data 0. The tile set window and the layer size dialog are moving to MapEditor.MapEditorMessages codes, TileViewer and LayerSizeEdit. So this view is one of the pieces still sending older enums.

I plan to map the codes one for one. CameraState becomes MapEditor.MapEditorMessages.MapContact. Within it, Released stays Released, Grabbed becomes Held, Grabbing becomes Pressed, and WilllingToGrab becomes Over. MapClick becomes DrawOntoMap. The sender, target, message type and data argument stay as they are. I will not add an interpretation layer, because every other sender is moving to target the editor's enum directly. The MapEditor receiver probably needs its MapContact and DrawOntoMap handling checked so that each state still does what the old code did. Any remaining listeners for CameraState or MapClick also need a look. A test should check that each mouse state produces the matching MapContact value, and that a click still sends DrawOntoMap with data 0.